In the export configuration code, several calls pass their boolean options by parameter name: whether to force-refresh the configuration cache, and whether to show element owners when building the frame analyzer configuration and collecting element and part filters. That ties these callers to the exact parameter names of members in other components, which are being reworked and probably no longer match. The call sites should build cleanly without depending on those names. Every call must pass exactly the same values as today, so that loading configurations, analysis setup and filtering all behave as before.

Today the class loads export and advanced configurations with GetConfigBaseInfo(forceRefreshCache: false). It builds a FrameAnalyzerConfiguration with showElementOwners: false. It fills _availableFilters and _availablepartsFilters through FiltersProvider.CollectFrameElementAvailableFilters and CollectFramePartAvailableFilters with showElementOwners: true, once for the element filters, once for the siding nailing rules and once for the interior sheathing parts rules. Each of these binds by name. When a callee renames its parameter, the caller stops compiling even though the value and position are unchanged. The related service code is also moving: CreateFrameFactory now defaults frameAnalyzerConfig to null and CreateHostFrameAnalyzer defaults setFramesCountStatus to true. So these names are probably not a stable contract.

I could rename each named argument to whatever the callees now call the parameter. That keeps the labels readable but repeats the same coupling. Passing the values by position removes the dependency. The cost is that a bare true or false explains itself less well. The surrounding comments already say why the filters are collected lazily, so I accept that. The values stay exactly as they are: false for the cache refresh, false for the frame analyzer configuration, and true for all three filter collections.

Positional binding is only correct if the boolean really is the first argument of GetConfigBaseInfo and the second argument of the FrameAnalyzerConfiguration constructor and both FiltersProvider methods. I still need to check each signature for that. I also need to check for overloads where a bool in that slot would resolve to a different member, or would land in a different optional parameter. If a callee has several optional bools, a positional value could fill the wrong one, and no compile error would flag it. Nothing else in the class needs to change. The null-conditional Configurations?.Count() == 0 check still only creates a default for an existing but empty set, and the lazy null checks on the cached filter fields stay as they are.

A test should pin down behaviour, not syntax. With a fresh instance, the configuration lists should load from the cache without a forced refresh. The resulting FrameAnalyzerConfiguration should not show element owners. The collected element and part filters should come from the owner-showing collection. Running the analyzer setup twice on one instance should reuse _availableFilters rather than collecting it again.